Under Mono, the Mis Declaraciones window does not follow the files on disk the way it should. Its watcher on the user's forms folder receives a path built with backslashes, and it also reacts to every read of a zip. Reloading the table reads those zips, so each reload triggers more reloads. The list should refresh once per real change to the declarations and work on non-Windows paths.

The form sets fileSystemWatcher.Path to VariablesGlobales.XpathUsuarioLogueado plus formulariosCp.subXpath. Those pieces probably carry Windows-style backslashes, so on Mono the folder name can be wrong. I normalise the result with Replace('\\', Path.DirectorySeparatorChar). That touches only the watched path and leaves the stored globals alone. XpathMenus is being rebuilt with Path.Combine in the same spirit. Whether XpathUsuarioLogueado should get the same treatment at its source still needs a look.

The NotifyFilter includes LastAccess. Mono raises that event on every read. The handler, OnFileSystemWatcherFormulariosChanged, reloads the whole table, and the reload reads the zip files, so one save can feed back into more events. Dropping LastAccess breaks that loop. LastWrite, FileName, Size and the other flags stay, so creates, deletes, renames and real writes are still caught. Debouncing the handler would also hide the noise, but it keeps the pointless events coming. I update the comment that still mentions LastAccess times, and I note the reason next to the filter. The menus watcher in the main window has the same LastAccess loop and gets the same fix.

A test should open the manager with one saved declaration and eliminate it. It then waits, pumping events, until the grid's RowCount reaches zero, which shows the watcher reacts to the delete. Because the menus watcher can also reload during that test and add ribbon items again, lookups there should take the last matching item rather than a single one.